Cleaning up duplicated event lessons in the timetable breaks when an event does not start at the first period. An event can cover, say, periods 3 and 4 with subjects 국 and 체. A lesson row for period 4 should then be corrected to 체육. Instead, the repair picks the subject by the period number itself, so it fails or lands on the wrong subject. After the cleanup, one row per duplicated event period should remain, the newer one, carrying the subject the event assigns to that period. The subject-to-publisher-letter lookup per grade should also be pinned by a test.

In fix_hangsasubj_nae_jungbok, when an event's subject list (chkrs, split into fixsource) is non-empty, the code picks the subject for a lesson with int.Parse(iii_strings[1]) - 1. That treats the lesson's period as a position in the event's subject list. It is probably not one: husubj is listed in the same order as the event's huchasi, and events rarely start at period 1. For an event with huchasi '3,4' and husubj '국,체', a period-4 lesson gives index 3 into a two-element array, which throws. If a longer list happens to exist, it quietly returns the wrong subject.

The right index is the lesson's period's position inside the event's own period list. That list appears to sit in iii_strings[4], the row's huchasi. So I'll use Array.IndexOf over iii_strings[4] split on commas, looking for iii_strings[1]. Keeping the arithmetic and adding an offset for the first period wouldn't hold up, because huchasi need not be contiguous. IndexOf returns -1 when the period isn't in the list, and indexing with -1 would throw. I should still check whether that case can reach this point or needs a guard. Everything after the index stays as it is: fix_haksubj, then conv_hangsubj_long, then the comparison with iii_strings[2].

The test should build a real case. One huhangsa event, number 7, has huchasi '3,4' and husubj '국,체'. It gets two identical hangsasubj rows, sno 1 and 2, for period 4 with the wrong subject 국어. After running the fixer, the test expects a return value of 2 and a single remaining row, sno 2 with 체육. That pins both the keep-the-newer behaviour and the period mapping. Alongside it, I'll add a characterization test for Class1.get_gumjungsubj_asubj1. It should cover a grade 3–4 and a grade 5–6 segment of the [gumjung] subj string, and a subject with no publisher that comes back unchanged.